The XML task layer has no single task object. Arguments live in a namespace of their own, and nothing holds a task's id, reply id and commands together in a form that can be written out as XML and read back unchanged. I want a task that survives a write-then-parse round trip intact. That covers the ids, the command count, deeply nested arguments, values with XML-special and non-ASCII characters, and empty values. The byte count in the header must match the UTF-8 length of the text. The UI-side argument parsers (report enum, image, custom single and the rest) must keep behaving exactly as they do now.

Right now this file's parsers, ReportEcdoCustomSingleArgs, ReportEnumArgs and ReportImageArgs, bring in the argument type with a using of Velneto.LorsaTix.OS.Xml.OsXmlTask. That makes OsXmlTask a namespace and lets the code write a bare Argument everywhere: constructor parameters, the private Parse methods, ParseEnumItemList and ParseEnumItem, and every foreach over a_listArgs. Each of these walks the list, skips entries whose Value is null (the comment in ReportEcdoCustomSingleArgs says later entries are still parsed), and switches on the name.

The need is to make OsXmlTask a real type in Velneto.LorsaTix.OS.Xml. It should be built from a task id, a reply id and a list of command arguments, turn itself into XML, and be parsed back. Argument then belongs inside it as a nested type. C# will not let a namespace and a class share the name OsXmlTask under the same parent, so the namespace has to go. Once it does, the old using no longer resolves and every bare Argument in the UI layer stops compiling. The parsing logic itself is fine. Only the way it names the type breaks.

I could make the fix smaller with a using alias for Argument, or with a using static on the class. I'd rather keep the single using Velneto.LorsaTix.OS.Xml this file already has and spell the type as OsXmlTask.Argument at each site. The qualified name says at a glance that the argument belongs to a task. It also avoids any clash with other types called Argument, and it reads the same across every file I touch. An alias would need repeating per file and would hide where the type comes from. The cost is longer signatures, which I accept.

The behaviour has to stay identical. The null-list checks, the null-Value skip, the reset of fields before parsing in ReportImageArgs, and the enum item handling all stay as they are. Only type names change. If the nested Argument keeps the members these parsers use, which are Name, Value, Arguments and helpers like FromTrueFalse, plus the three-argument constructor that SortSizeRuleArgs calls, then nothing else here moves. I still need to check that the nested type keeps those signatures exactly.

The same rename reaches the other files in the UI layer: DataFileArgs, SortSizeRuleArgs (including its new OsXmlTask.Argument(...) calls), UiListData, and any file I add, such as a parser for profile items. Each one swaps the old namespace using for Velneto.LorsaTix.OS.Xml and qualifies the type. I'll search the project for any leftover reference to the old namespace so none slips through.

A test should pin down the round trip itself, since that is the new promise. I'll build a task with ids 12 and 5 and two commands. One command holds a value nested several levels deep that contains "<", "&" and a non-ASCII character, so escaping and encoding both get exercised. The other holds an empty-string value, which has to come back as "" and not as null, because the parsers here treat a null Value as missing. After ToXml, the test checks that the header is fixed-width, ending at character 90, and that bytes= equals the UTF-8 byte count, not the character count. That difference only shows up with the non-ASCII character. Then it parses the text back and checks the ids, the command count of 2, the nested value, the empty value and a plain value like "dpi".